Two test classes each carry a private copy of the same NFC read routine. One calls it ReadAndStop, the other calls it Read. Both press READ, wait for the "Read LED driver parameters OK" status, press STOP, and wait for the READ button to be enabled again. Duplicated test plumbing drifts: if the status text or the stop handshake changes, one copy gets fixed and the other does not. I want one shared way to run an NFC read in the tests. Every test that reads the tag should use it, and the tests should behave exactly as they do now.

Right now one test class has a private ReadAndStop and another has a private Read. Their bodies are identical: Ui.Press on "tBtn_Read", Ui.WaitStatus for "Read LED driver parameters OK", Ui.Press on "tBtn_Stop", then Ui.WaitFor until Ui.Button(main, "tBtn_Read").Enabled, described as "the buttons back". The need is simply duplication. Each is a whole NFC read cycle that every tag test depends on, and it lives in two places under two names.

The Ui helper class already holds Press, WaitStatus, WaitFor, Button, Find and Get, all static and all but WaitFor taking the FrmMain. So the natural home is a static Ui.ReadAndStop(FrmMain main) with the same four steps and a summary comment, and the private methods go away. I could use a shared base class for the test fixtures instead, but these classes already talk to the UI through Ui, and a base class would tie their setup together for no gain. I keep the name ReadAndStop rather than Read because it says the helper also stops the reader, which matters: without STOP the buttons stay disabled and the next action would race.

Every call site changes mechanically. In the first class that is ReadShowsTheTag, WriteStoresTheValuesInTheTag, the re-read after resetting values, and the CLO decoding test after the tag bytes and CRC are written. In the second class that is WriteReachesTheTag, the later re-read, and the re-read after IoutSet is reset to 500. Behaviour must not change: the same status string, the same wait condition and the same order. No new test is needed. The existing read/write round-trip assertions, such as 900 for IoutSet and the CLO values, already pin the helper down, and they should pass unchanged.